Quote quantities misbehave in two places. When the quantity of a quote item that has a recorded discount goes up by one, the discount on record for that code doubles each time, and the credit requested against the store's monthly discount limit is the whole accumulated amount rather than one unit's share. Discounts therefore grow far too fast and the limit runs out early. Separately, picking an item from the product grid that is already in the quote adds a second line instead of raising the quantity of the existing one. Each extra unit should add exactly one unit's discount, and repeated picks should merge into one line.

In the quantity-increment path, when ValoresDesc holds an entry for the item's code, the code asks Pld.SolicitaCredito for ValoresDesc[code] * x, with x fixed at 1. It then stores ValoresDesc[code] plus itself. So with a discount of D at quantity 1, the next unit requests D and stores 2D. The unit after that requests 2D and stores 4D. The stored discount grows geometrically, and each request takes the whole running total out of the store's monthly limit. The intent is that every unit carries the same discount. The entry in ValoresDesc is a total for the code, not a per-unit figure, so adding it to itself is wrong.

My fix is to derive the per-unit discount as ValoresDesc[code] / itemOrc.Quantidade. I read it before itemOrc.Quantidade += 1 runs, so the division uses the quantity the recorded total belongs to. I use that per-unit amount both for the SolicitaCredito request and for the amount added to the stored total. The early return when the credit is refused stays as it is, so a refused request still leaves quantity and discount untouched. I could store a separate per-unit discount map instead, but every place that writes ValoresDesc would then need updating. Dividing by the current quantity keeps that structure and works as long as the total and the quantity stay in step.

The division assumes Quantidade is at least 1 when a discount entry exists. That is probably always true, but if it were ever zero the result would be wrong or throw, depending on the types, so it needs a look. It also needs checking that ValoresDesc holds doubles, so the division is not done in integers.

In the grid-selection path, each pick builds a new itemOrc from cells 0, 1 and 2 and appends it to ItensOrc, even when that code is already listed. I plan to look up the code with ItensOrc.FindIndex. If the item is found, its Quantidade goes up by one and its Total is recomputed as Quantidade times ValorLiq, rounded through ToString("F"). Otherwise the item is built as before, but ValorLiq is now also set to the grid price. Without ValorLiq set, a later merge would multiply by a missing value. As the existing comment says, no discount or limit credit applies here, so this path must not touch ValoresDesc. The grid rebinding afterwards stays as it is and will show the updated list.

Tests should cover a discounted item with recorded discount D at quantity 1. Raising it to 2 should request D and store 2D. Raising it to 3 should request D and store 3D, not 4D. A refused credit should leave both quantity and discount unchanged. Picking the same product from the grid twice should give one line with quantity 2 and a total of twice the price. Picking two different codes should still give two lines.